Several test classes each carry their own private copy of the same small helpers: one that counts active objects by name, and one that steps frames until a condition holds or a time limit runs out. The copies are word-for-word duplicates, so a fix to one would miss the others. The helpers should live once, in the shared test-play helpers, and every test should use them. Separately, the level-1 arrow test never checks the arrow's per-frame drop speed. It should check it, so a change in speed gets caught.

Right now LevelJobTests, WeaponTests and RuleTests each declare a private static Active(string name). Each one counts the objects in Engine.AllObjects whose name matches and which are activeInHierarchy. EnemyJobTests and BossJobTests each declare a private RunUntil. It runs Engine.RunFrame until the predicate holds or until seconds / Engine.frameStep frames have passed, then returns the predicate's final value. The copies are identical, so nothing is gained by keeping them per class.

I'll move both into the static Play class, which already gathers shared helpers like Enemy and Find. Play is the obvious home because the tests already lean on it. Putting the helpers in a base class would force every test class to inherit from it, and Play's methods are static and already the common entry point. Then every call site becomes Play.Active or Play.RunUntil, and the behaviour stays exactly the same. The counting logic doesn't change, so every expected count stays as it is. RunUntil keeps its final re-check of done, so a condition that becomes true on the last frame still counts. I should check that Play has the usings it needs for Func and Count, probably System and System.Linq.

In the level-1 arrow test I also want to pin down the movement rate before the oscillation loop runs. I'll record arrow.localPosition.y, run one frame, and assert that the arrow dropped by 30 * Engine.frameStep, to three decimal places. This assumes the arrow starts its motion heading downward at that speed, which I still need to confirm against the arrow script. After that, the existing lowest and highest bounds check carries on unchanged.